On the batch asset entry form (ufrmZclist2), after a new batch is entered, the user needs to generate the depreciation schedule with the recount action and then hand-tune the per-period amounts in the grid before saving. Editing a period's amount should immediately warn how far the planned total is from original value less salvage. Saving an unbalanced schedule must be refused and leave the stored schedule as it was. Once balanced, saving must store the edited amounts. There is no regression coverage for this flow today.

This scenario has no test. The flow is: open ufrmZclist2 for the batch, enter a batch with three periods, press btnRecount, then edit the YZJ cells in DsDataGrid. Recount should produce 36 rows in tbzclistzjbz and three rows in tbzclistzjbz1 for that sysbh, with the remainder pushed into the last period: 4333.33, 4333.33, 4333.34. It should raise no message box. I will add a test that walks this flow, next to the existing NewBatch-based tests, using the same Fresh, Open, Click and MsgBoxes helpers.

Editing the first cell to 4000 should raise a warning right away that contains "差额为:-333.33". Pressing Button1 while the totals still differ must show exactly "错误:计划计提折旧总额与资产原值扣减残值不相等，差额为:-333.33". It must also leave tbzclistzjbz1 unchanged, so I assert the stored values are still the original three. That check pins down that validation happens before any write, not after a partial update. Setting the second cell to 4666.66 makes up the -333.33, and saving should then report "数据已经成功保存!" and persist 4000.00, 4666.66 and 4333.34 in period order.

I read amounts with string_agg and to_char 'FM99990.00' ordered by n, so rounding and row order are both fixed. I clear boxes.Texts before each button click so each assertion sees only the messages from that step. If the form does not yet validate on cell edit, or saves before checking the balance, the form code probably needs adjusting too. I should check that once I run this test.